The DAL classes expose a method for fetching rows with an ID above a given value, but its name misspells "than" as "then". This reads badly in calling code and tests. Please rename it to the correct spelling consistently on every table class, with behaviour unchanged.

Every DAL class, including DokumentBestellung and DokumentBestellungPosition in this file, has a static method GetHigherIdThen(int id). It returns table.Get("ID > " + id), meaning rows whose ID is strictly greater than the argument. Nothing is wrong with what it does. Only the name is wrong, and it is public API that tests such as the Ansprechpartner one call directly. I am doing a plain rename to GetHigherIdThan and not adding an obsolete forwarding alias. Keeping both spellings would leave the typo in autocomplete and split call sites between the two.

The rename has to cover every class at once: Bestellung, Auftrag, Rechnung, Lieferschein, Gutschrift, their Position variants, Carrier, ActionLog, Ansprechpartner and the others. Any caller still using the old name will fail to compile, so the build should catch the ones I miss. I still need to check for reflection or string-based lookups of the method name, which the build would not catch. The filter, the strict ">" comparison and the return types stay as they are. The existing test should call the new name and still assert that only the later row's ID comes back.